When an order's holder already has a stored CNPJ enterprise query result, QueryCnpjEnterpriseAsync should read that stored response and decode it instead of querying again. Today the lookup reads from the wrong blob storage folder. The raw query responses are kept under the holder-file sources folder, not the holder-files folder, so the stored result is never found there. That means a paid Serpro query is probably repeated, or the order fails, even though the answer is already on hand. The stored result should be reused.

In the business code that serves QueryCnpjEnterpriseAsync, the holder's query-result file is found by a query that filters on SourceStorageId. The code then fetches the text with blobStorage.GetStringAsync(BlobStorageFolders.HolderFiles, SourceStorageId) and passes it to serproService.DecodeCnpjEnterpriseV2Result. SourceStorageId names the stored source, which is the raw query response. That blob lives under BlobStorageFolders.HolderFileSources, so looking under HolderFiles uses the right id in the wrong folder. The fetch or the decode then fails inside the surrounding try, and the code probably falls back to a fresh query or reports a failure.

The fix is to read from HolderFileSources with the same id. I'm not changing how the file is chosen or how it is decoded. The mistake is only the folder, and the id and the folder have to match what the writer used when it stored the response. I should still check whether other readers of SourceStorageId elsewhere make the same folder mistake.

The test needs to pin down the real round trip. It stores a raw JSON response through BlobStorage.PutStringAsync in HolderFileSources and adds a HolderFile of type CnpjEnterpriseQueryResult that points at it via SourceStorageId. It also gives the file a random SourceSignatureStorageId and sets the holder's OrganizationIdentifier to the same CNPJ as the payload's "ni", in case the lookup matches on it. It then calls QueryCnpjEnterpriseAsync and asserts that the response succeeds and that NomeEmpresarial is "EMPRESA LTDA", the name that appears only in the stored blob. If the code read the wrong folder again, the blob would not be found, so the test would catch a return of this bug.